The field checks for the contribution-record (DBEZ) currency code still declare themselves against the generic form of the check framework. They parameterise the base check, the fields, the sub-checks and the error objects by field-name and error-number types. The framework is moving to a single non-generic set of these types, so this class and its siblings need to follow. Otherwise they will not build against the shared base classes. Behaviour must stay exactly as it is. That means the same allowed values "D" and "E", the same date boundaries around the turn of 2002, and the same error numbers afb, afc and afd.

Right now the currency-code check is declared as AbstractFeldPruefung parameterised by FeldNameDBEZ and FehlerNummerDBEZ. It holds the period-begin field as a Feld of FeldNameDBEZ. When the field is not blank, it builds a PruefungInList over "D" and "E" and reports afb on failure. In the cross-field stage, "E" leads to a PruefungDatumNachDatum against 1 Jan 2002 with afc. "D" leads to a PruefungDatumVorDatum against 31 Dec 2001 with afd. Every type involved carries the generic arguments, and so does every Fehler.

The framework is dropping those type parameters. The sibling checks in the same namespace, the reintegration flag and the contribution share, and checks in other record types, are all being rewritten to the plain AbstractFeldPruefung, Feld, PruefungInList and Fehler. A generic subclass of a base that is no longer generic will not compile. The only real work here is to strip the type arguments consistently. That covers the base class, the field declaration, the constructor parameters and the sub-check constructions. The Fehler objects now take only the error enum value.

I could keep a thin generic wrapper or alias so that old call sites still resolve. The other classes in this namespace go fully non-generic, though, and a mixed style would only delay the cleanup. So I make the same mechanical substitution here. FehlerNummerDBEZ stays as the source of the error numbers. Only the generic argument on Fehler goes away. I need to check that the non-generic Fehler constructor accepts that enum.

The logic has to stay the same, and it has edge cases. Blank values skip the list check entirely, because the contribution-share check deals with a missing currency. The dates come from Java GregorianCalendar with zero-based months: month 0 gives 1 Jan 2002 and month 11 gives 31 Dec 2001. I leave those constants untouched. The "D" branch keeps its misleading local name pNachDatum. Renaming it is outside this task. I also keep the trimmed-value comparisons and the ignore flag (true) on the list check as they are. The callers that construct this check probably pass Feld of FeldNameDBEZ instances today. They have to switch to plain Feld instances, so the DBEZ record's check assembly still needs a look.

Tests should pin the observable behaviour across the type change. "E" with a period begin before 2002 should give afc, and "D" with a begin in 2002 or later should give afd. Any other non-blank value should give afb, a blank value should give no error, and valid combinations should give none. Beyond that, the check only has to compile against the non-generic base and construct cleanly from plain Feld arguments.